The guide panel stops working partway through. Once step 5 is shown, both the upper and lower guide sprites disappear and stay hidden. Steps 6 through 10 update the lower sprite's image, size and position, but the player never sees it. Going back to any of steps 1 to 4 after step 5 also shows an empty panel. Each step should show the sprites it sets up, whatever step was shown before it. Only step 5 should hide both. Without this, the later tutorial hints are lost entirely.

The panel switches on `step`. Steps 1 to 4 enable spriteU's UISprite, set sprite names, positions and scales on spriteU and spriteD, and rely on both GameObjects already being active. Step 5 behaves differently. It does not just disable the UISprite components. It calls SetActive(false) on the spriteU and spriteD GameObjects themselves. Steps 6 to 10 disable spriteU's UISprite and point spriteD at "5-1-2" through "5-1-5" with a new position and scale. None of those cases, nor steps 1 to 4, ever calls SetActive(true). After step 5, the components keep being configured on inactive objects, so nothing renders. The comment on case 5 says this outright: nothing turns the objects back on.

The cause is an asymmetry. Hiding happens at the GameObject level, but showing only happens at the component level. Enabling the UISprite does nothing while its GameObject is inactive. So every case that shows something has to reactivate the GameObject it relies on.

I'll make each case responsible for its own visibility. Steps 1 to 4 activate both spriteU and spriteD before setting them up. Steps 6 to 10 activate only spriteD. They hide spriteU by disabling its UISprite, so there's no point turning its object back on. Step 5 keeps deactivating both and becomes the one case that hides everything. Its comment needs rewording to match.

I considered two alternatives. One is changing step 5 to disable the UISprite components instead of the GameObjects. That changes more than the sprite, though. If anything else hangs off those objects, probably children or other components, it would stay visible or running. Step 5 deliberately hides the whole thing today. The other is a single activation of both objects before the switch. That would also work, since step 5 turns them off again afterward. But it would wake spriteU in steps 6 to 10 for no reason, and it hides which step shows what. Explicit calls per case keep each step readable on its own.

On edge cases: SetActive(true) on an already active object does nothing, so the normal 1-to-4 flow is unaffected. In steps 6 to 10, spriteU can arrive in one of two states. If we came from step 5, it is inactive. If we came from an earlier step, it is active, and the case disables its sprite. It is invisible either way. Steps 6 to 10 set spriteD's position, scale and name outright, so whatever state step 5 left behind doesn't matter for spriteD. For spriteU in steps 1 to 4, I'm only addressing activation here. I'm not touching the scale handling noted on step 3.

A test should step through 5 and then 6 and assert two things: spriteD's GameObject is active and its sprite name is "5-1-2". It should also check 5 followed by 1, with both GameObjects active and spriteU's UISprite enabled with "1-1-1". Finally, showing step 5 itself should still leave both objects inactive.